Validating TPM credentials never finishes when the vendor cabinet holds a self-signed root CA whose authority key identifier names its own key. The walk up the cabinet's roots keeps finding that same root as its own parent and spins forever. A normal single-root vendor cabinet must validate cleanly and promptly, with that root reported as the root and no intermediate results. Separately, the endorsement certificate's issuer is accepted on matching key identifier and issuer name alone. The result should also confirm that the issuer's key actually verifies the endorsement certificate's signature.

FindTrueRootCa starts from the root already matched and, in a do-while loop, asks the cabinet's RootCertificates for the first entry against which ValidateIca reports no critical mismatches. If one passes, the current root gets demoted toward intermediate and the walk continues from the parent. The summary already admits the weakness: the loop stops only when no root passes, and a self-signed root passes against itself. A self-signed vendor root whose authority key identifier equals its subject key identifier is the ordinary case, so the loop never exits and the whole ValidateTpmCredentials call hangs.

The smallest fix is in the FirstOrDefault predicate: skip any candidate equal to validRootCa before calling ValidateIca. Then a self-signed root finds no other parent and the walk ends there, while a real chain of distinct roots still climbs as before. I could add an iteration cap or a visited set instead. A cap would pick an arbitrary limit and hide the problem, and a visited set is heavier than this needs. A cycle through two different roots that issue each other would still not be caught by this check. That is a separate concern I'm not addressing here. Equals on X509Certificate2 probably compares issuer and serial rather than raw bytes, which is close enough for spotting the same certificate in the list. I'll rewrite the summary so it describes the new stopping rule.

ValidateEndorsementCertificate currently builds two fields, "Authority Key Identifier" and "Authority Issuer", from identifier and DN comparisons. Matching names and key ids doesn't show that this issuer signed the EK. So I'll parse both certificates with X509CertificateParser and pass them to the existing VerifyCertificateSignature helper. That result becomes a third "Signature" field, with expected "Valid signature" and actual "Valid signature" or "Invalid signature". The list's initial capacity goes from 2 to 3, and the summary must say the signature is checked. One consequence: the old comment noted a null issuer reaches the DN comparison as a null subject instead of throwing. Reading certificate.RawData will now throw on null, so I need to check whether any caller can pass a null issuer here.

The ICA path is untouched, so for a single self-signed root, IcaValidationResults should stay null as the existing flow probably already reports.

The test should build a P-256 self-signed root with basic constraints, a subject key identifier, and an authority key identifier derived from it. It then issues an EK carrying the same authority key identifier and feeds both through a fake that implements ICabFileService and IEndorsementCertificateService. The test runs ValidateTpmCredentials under a timeout so a regression shows up as a failure rather than a hung run. It then asserts there are no critical mismatches, which also shows the new signature field passes for a genuinely signed EK, and that IcaValidationResults is null.